OnPostReadAction in SDHARTDeviceImageMediator casts the read response to a list of ReadResult each time it searches it. If the response already has that type, the casts are noise that hides the real logic. The method should read cleanly while behaving exactly as it does now.

The handler returns early in three cases. It first checks the read event. It then looks for any ReadResult whose IsStatusBad() is true and logs an error if one exists. Finally it looks for the entry named "Model_data" and logs an error if that entry or its value is null. Both searches cast eventArgs.Response to List<ReadResult> before calling Find. I need to check the declared type of Response on the event args. Nothing outside this method is meant to change, so Response is probably already a List<ReadResult>, or at least something with a matching Find. If so, the casts do nothing and only clutter the code.

I will drop the casts and call Find directly on eventArgs.Response, leaving the predicates, null checks and log messages as they are. I could instead keep the response in a typed local variable, but a direct call is just as clear for two lookups. If Response turns out to be declared as object or IEnumerable, this will not compile, so the declaration check comes first. A test should confirm that a bad-status entry, a missing "Model_data", and a null value each still log and return.